Loading a saved contest heat from XML crashes with a stack overflow, because reading a heat never finishes. A heat should be restored from its XML with its id, player count and each player's results, so saved contests can be loaded again.

Right now YRContestHeat.ReadXml reads the start element and then calls itself with the same reader. Nothing stops the recursion, so any attempt to deserialize a heat overflows the stack. The fix is to read the real content in order. I read the id and nbPlayers elements first, then call InitPlayerResults so the per-player storage exists before any results arrive. After that I loop over the Result elements. For each one I build a YRHeatSessionResults, let its own ReadXml fill it, and store it through SetResults. I stop at the first node that is not a Result element, and the end element is read after the loop.

The heat's XML holds no max score, so I construct each result with zero for it. That means only the scaled scores come back and the raw ones are lost, which is worth a comment. A test should round-trip a heat with several results and check the id, the player count and each player's scaled scores. It should also cover a heat with no Result elements, and check that the reader ends up just past the heat's end element.